The main UI's tab paging has no test coverage. Nothing checks that swiping to page 3 brings up the gacha view alone, that page 4 shows the achievements view, or that the tab strip and page swiping are locked while a gacha roll plays and unlocked once it finishes. A regression here could leave players stuck on the gacha page, or let them swipe away mid-roll. I want a test that drives the main UI through those pages and through one paid roll and pins this behaviour. The achievements test setup also needs to be shareable, because the new test uses the same view.

The existing tests build single views: the collection view, the achievement view and the shop. None of them builds MainUIController with its five child views together, and none drives the HorizontalScrollSnap behind the tab group. So the focus switching on page changes and the lock during gacha go unchecked. The achievement claim test builds AchievementViewController inline and patches `_claimBtnSprites` on the row prefab with a two-element sprite array. The new test needs the same patched view, so I am pulling those three lines into a helper, `achievementView()`, next to the existing `collectionView()` and presumably `gachaView()`. Then the claim test calls the helper instead.

For the main UI test I build the controller inactive and assign its view fields in the builder callback. I think keeping it inactive matters. If it were active, SceneManager would probably adopt it and run OnShown, which loads banners and ads, and that is not something a unit test should touch. So I call `main.OnActive(null)` myself, as SceneManager would. Before that I deactivate every child view, so that any activation I see afterwards comes from the controller's focus handling and not from how the views were built. SoundManager and IAPManager are built first, because the views probably expect them. The profile gets 100 coins so the roll can be paid for. I am assuming that is enough for one roll, and I need to check the price.

Then I get the snap from `main.TabGroupController` through `_horizontalScrollSnap`. After `GoToScreen(3)`, exactly the gacha view, the fourth of the five, should be active, and I assert the whole activeSelf pattern so that extra activations fail the test too. `GoToScreen(4)` should then activate the achievement view. I only assert that one, because whether the gacha view goes inactive again is a separate question.

The lock is the harder part. Tapping GetBallBtn starts a roll that at some point loads a "CollectBall" scene. That scene's controller is what ends the gacha in its OnShown, but in tests the scene has no real content. So I hook `SceneManager.sceneLoaded` and build a CollectBallController when that scene name shows up. I unhook it in a finally block so it cannot leak into other tests. I need to confirm that the built controller really reaches OnShown through SceneManager.

I assert in two phases. First the snap's `_scroll_rect.enabled` turns false within 60 steps, and while it is off `main._blockPageRaycast` must be active. That covers both swiping and tab taps. Then, within 1000 steps, the scroll rect is enabled again and the blocker is inactive. Those bounds are generous, so timing changes in the roll animation should not break the test, yet a lock that never lifts still fails instead of hanging. PlayerLoop.RunUntil returns a bool, so a timeout shows up as an assertion failure. `_scroll_rect` and `_blockPageRaycast` have to be reachable from the test assembly, probably as public or internal members, and I need to check that.

I am also adding a note on the `PlayerLoop.Step()` in the collection test: the step is there so the cells' Start runs and hooks up their buttons. Otherwise it looks pointless and someone might delete it.